Cloning a VM onto a host other than the source's host does not get checked. The XML clone request, and the CloneAndReConfigVM_Task call in the related test, only confirm that the clone exists, so a clone that quietly ends up on the wrong host still passes.

Today the XML flow test creates "XmlCreated" using a location fragment aimed at host H0. It then clones with the same fragment and only asserts that one "XmlClone" exists. The clone always targets the source's own host, so the test cannot tell "placed where asked" from "copied next to the source". I want the clone request to name a different host. Rewriting the location string by replacing "H0" with "H1" keeps the rest of the placement untouched. Then I check that the clone's hostName is "DC0_C0_H1", which fails if placement ignores the request.

The direct API test probably needs the same check. I would set vm.hostName to "DC0_C0_H1" and assert the clone's name and host together. One thing still needs a look: the "H0" substring must occur only where the host is named in the location fragment, or the replace could also alter the datacenter or cluster parts. The later reconfig steps read Vms("XmlClone").Single(), so they should work unchanged.